All through the sale screens, item editing and label printing, the code recognises weighed (scale) items by comparing an item's `UnitId` against the bare number 2. Nothing at those checks says what 2 means, so a reader has to know that it is the weight unit. If the unit numbering is ever reviewed, it is easy to miss a site. The checks should refer to the weight unit by a meaningful name that is shared across the project. The per-gram pricing behaviour (dividing or multiplying by 1000) must stay exactly as it is today.

In this sale view, four places build a line price for the selected item. Each takes `PriceAsIs` when `GlobalInfo.CompanyInfo.Computer.Tax` is set, and otherwise adds tax with `AddTaxToAmount`. Then, if `SelectedItem.UnitId == 2`, it divides the result by 1000m so a per-kilo price becomes a per-gram price before calling `SetItemPrice` or assigning it internally. The same literal 2 shows up in quantity lookups, discount handling, item-count totals, label printing and the item editor. The number has no meaning at the point of use, which is the whole problem here.

I will replace each literal with `(int)SupportedUnits.Weight`, using whichever namespace qualification (`SupportedUnits` or `Enums.SupportedUnits`) the file already has in scope. The enum member has to carry the value 2, otherwise every weighed item silently loses its /1000 scaling. I'll confirm that before touching anything. I'm not adding a helper such as an `IsWeight` extension. A plain cast keeps each edit a one-for-one substitution that is easy to review, and it leaves the surrounding arithmetic, including `Return2DecimalFromText` and the divisor, alone.

Besides this file, the other views that test `UnitId` need the same treatment, and I should search the project for any remaining `UnitId == 2` or `!= 2` comparisons so none are left behind. Behaviour should be unchanged. A useful test pins that down: a weight-unit item priced at 1000 in a tax-inclusive setup gets a line price of 1 per gram, and a non-weight item with the same price keeps 1000. The tax-exclusive branch should also be checked, so that tax is added before the division.